Merging a redaction's document options into an act's fails when the redaction has no page setup or no act formatting. Today the merge either wipes the act's page setup or breaks on the missing formatting. The redaction should override only what it actually provides, and the act should keep the rest.

The merge method clones the act's options. Unless KeepActMargins is set, it replaces PageSetup with the one from a clone of the redaction's options. Unless KeepActFont is set, it copies FontFamily and FontSize from the redaction's LegalActFormatting into the merged LegalActFormatting. A redaction's DocumentOptionsData need not carry either part. A null PageSetup then overwrites the act's margins with nothing. A null LegalActFormatting on either side throws when it is dereferenced. This matters more now because the first page's free room is computed from PageSetup.TopMargin, so losing the page setup would break that too.

I'll guard each override rather than building defaults. The configuration flags stay as they are, and each branch also requires the parts it reads and writes to be non-null. If they are missing, the act's own values survive in the clone. I'll update the summary to say the redaction applies only what it has. Tests should cover four cases: a redaction without PageSetup keeps the act's margins, a redaction without LegalActFormatting keeps the act's font, an act without LegalActFormatting merges without throwing, and a full redaction still overrides both as before.